The scan listener in the wlan namespace works, but it is hard to read and maintain. Locals carry opaque names like sSIDFromBss, sWNetwork, list, list2, array2, and the exception variables are numbered ex2, ex3, ex4. Interface and network arrays are copied into throwaway variables before each loop. The tick-to-millisecond conversion uses a bare 10000, and the namespace imports itself. I want this file tidied so it reads clearly, with no change in behaviour. The timing window, signal cutoff, profile handling, logging text and error dialogs must all stay exactly as they are.

The listener has two entry points, wlanIface_WlanNotification and scanXP. Each takes the current time in milliseconds as DateTime.Now.Ticks divided by 10000. It ignores the event if lastCalled is not -1 and the gap is at most MIN_PERIOD_BTW_CALLS. Otherwise it checks isAlreadyConnected and isAnyPreferedNetworkAvailable, asks getSWNetwork for an open supported network, then loads or builds a profile, sets it and connects. Afterwards it stamps lastCalled again. The helpers walk wlanClient.Interfaces and their available networks or profiles.

Nothing here is broken. The problem is readability, and most of it comes from mechanical-looking naming. In isAnyPreferedNetworkAvailable, list holds visible SSIDs and list2 holds profile names, but nothing in those names says which is which. The final comparison, checking whether the cleaned profile name is in the visible list, is the part that matters, and it is the hardest to follow. I'll rename them visibleSsids and profileNames. sSIDFromBss becomes ssid, and sWNetwork becomes swNetwork. The numbered ex2/ex3/ex4 can all become ex, because each catch clause is its own scope. The redundant `using PrisaTor.wlan` inside that same namespace can go.

The loops currently copy wlanClient.Interfaces into interfaces and then into array, and sometimes into array2 or array3, before iterating. I'll iterate wlanClient.Interfaces and the returned arrays directly. I have to check one thing: whether Interfaces is a property that builds a fresh array on each get. Before, the second pass in isAnyPreferedNetworkAvailable re-read it anyway, and each loop read it once. Iterating it directly in a foreach also reads it once per loop, so the number of native enumerations stays the same. The second loop's variable aWlanInterface2 can reuse the name aWlanInterface, because the first loop's variable is out of scope by then.

For the magic number I'll use TimeSpan.TicksPerMillisecond, which equals 10000. That keeps the unit in milliseconds, so MIN_PERIOD_BTW_CALLS keeps its meaning. I considered Environment.TickCount or a Stopwatch, which would also dodge wall-clock jumps. But that changes the time base lastCalled is compared against, and it goes beyond a cleanup, so I won't. The old comment with the worked example shrinks to one line. The `(-1L)` parentheses go, `new object[2] {...}` becomes an implicitly sized array that is returned directly, and I keep the `<=` in the window check and the inclusive -75 cutoff exactly as they are.

One check simplifies. `list2 != null && list2.Count != 0` becomes `profileNames.Count != 0`, because the list is assigned from `new` and never reassigned, so the null test could never fail. Every log string, console message and MessageBox text stays character-for-character identical. Someone may be grepping the log files, and some strings differ subtly on purpose, such as the scanXP: prefix. The isSupportedNetwork and cleanSSID calls stay the same, and so does the order of SetProfile before Connect.

Since behaviour shouldn't move, a test should pin it down. Two notifications within MIN_PERIOD_BTW_CALLS milliseconds should trigger only one connect attempt, and one exactly at the boundary should still be ignored. getSWNetwork should skip weak and secured entries and return the interface together with the network for a supported open one. isAnyPreferedNetworkAvailable should return false when there are no profiles. It should also match a non-supported profile against a visible SSID only after cleanSSID. Whether WlanClient can be faked well enough for those tests still needs a look.